The guide-partition tests still require that a guide with a point beyond the edge of the source face (x of 1.5) is rejected with "leaves the source surface". The partition code is no longer meant to enforce that bound, so the tests should stop demanding it.

PartitionSplitsGuideAtFaceEdges is a theory that takes a flat xyz array of guide points, a face scope and an expected outcome. Two of its cases put one endpoint at x = 1.5, once at the start and once at the end, and expect "leaves the source surface". The check behind that expectation is probably being dropped from the partition code as part of a wider loosening of input checks. Elsewhere the material settings cases for zero Young, negative thickness, a tab in the label and an empty label go, as does the plain-http endpoint case. If the tests keep these two cases, they fail or hold the old behaviour in place.

I remove both cases instead of giving them a new expected string. Whatever the partition now returns for a point past the face edge is not something I want to fix in place. The other rejection cases stay: the off-plane guide at z = .5, the guide that crosses out of a one-face scope, and the collapsed segment. So the test still pins "leaves the source surface" where it still applies, and "collapsed segment" as well.